The market view code is cluttered with casts that do nothing, such as `as TweenAlpha` after a generic `GetComponent<TweenAlpha>()`. I'd like these removed across the views so the code reads cleanly and compiler and analyzer noise goes away, with behaviour exactly the same as today.

In cSoldiersView, the floating army count code fetches its TweenAlpha and TweenPosition with the generic GetComponent<T>(). That call already returns the requested type, so the trailing `as TweenAlpha` and `as TweenPosition` casts are identity conversions. They cannot change the result or turn a value into null. Dropping them leaves the values exactly as they are. If either component is missing, the following ResetToBeginning call fails as it does now.

The same cleanup belongs in the sibling files. cWeaponsView and cVehiclesView both have the redundant `as rMarketItem` after GetComponent and the `(mIsoObjectExt)entry` cast. In the hero and frame lookups there is an `(int)` inside each of the two switches on cBattleView's AttackingSlot, and cCatalog has an `as mAssetBundleObj` on GenericHelper.GetValue. Those last few are only redundant if the source expression already has the target type, so the declared types of `entry`, AttackingSlot and GetValue's return still need a look before I drop them. A plain compile checks that. A quick play of the floating count tween should pin down that it still resets and plays.